The home screen and the runner don't support a pet yet. The home stand needs a way to show the role and the pet, or the pet alone on the pet screen. A pet that follows the runner needs to hear about the runner's moves (run, jump, fall, lane changes, flying) and to know whether the runner is riding its flying mount. Pets are meant to be seen and to move along with the player.

Today SimDriving handles the run: it stops running and paralyses the runner when it is attacked, among other things. It exposes nothing that another object could subscribe to. It also has no flag telling the home stand whether to show the avatar or the pet. A pet object would otherwise have to poll the runner's state or be called directly from each move. That would couple the pet into the driving code, so I'd rather expose one C# event per move: RoleStartRun, RoleStartJump, RoleStartJumpUp, RoleFalled, RoleRunHouse, RoleJumpFromHouse, RoleStartLeft, RoleStartRight, RoleFlyStart and RoleFlyEnd. Each carries a Params.Param so that data can travel with it. RoleStartPetShowIn is static because the pet's show-in comes before any runner instance needs to be known.

I'm adding static isShowAvatar and isShowPet, both defaulting to true, so the pet screen can switch off the avatar. The new HomeShowStand builds the pet model for that stand. I'm also adding a public flying field with an IsFlying accessor. Raising these events at the right moments, and setting flying, still has to happen in the move code, which I need to check. A test should confirm that each event fires once per move, and that flying is true only between RoleFlyStart and RoleFlyEnd.